The league tests sometimes tap the PvE toolbar button while the city is still loading. The button exists and input is not locked yet, but the building list has not arrived. The tests should only go on once the city has really finished loading.

SunQuanLeagueWith starts the server, seeds it, and then waits on a weak condition. It waits only until the "toolbar 9(Clone)/btn" path exists and UIManager.instance.IsInputLocked is false. The city's panels and buttons are created before its building list comes in, and at that point input is not locked yet. So this condition can pass too early, and the tap that follows lands in a half-loaded city. The other waits that follow the same pattern have the same race.

GameRun already has WaitForCity(server, account). It waits for loadedLevel 2, for the government building "cb-1-" plus the commander's first building id, and for input to be unlocked. Using that helper here, with the "W100002" account that is already passed to GameRun.Start, removes the race. It is better than another hand-written condition on the button path. Other tests that know the commander but not the account, such as the Android and guide tests, need an overload that takes a Commander. Then the league test should pass reliably.